Unsubscribing from an Outlook Explorer event (including the newer ExplorerEvents_10 ones) can throw a NullReferenceException when no handler was ever subscribed on that event interface, or after the event plumbing has been torn down. Cleanup code therefore has to track what it subscribed before it detaches, or wrap every `-=` in a try/catch. Removing a handler that is not attached should quietly do nothing, as it does for ordinary .NET events. The item-event wrappers have the same flaw and should behave the same way.

Each remove accessor in this Explorer events provider takes the lock with Monitor.Enter(this). It then reads the Count of the helper list into a local and walks the list looking for the sink helper that wraps the delegate. When it finds a match it calls RemoveAt and stops, so the count taken at the start is never used to index the shrunk list. There are two families of accessors: one works on m_aExplorerEventsHelpers for the classic ExplorerEvents interface, and the other works on m_aExplorerEvents_10Helpers for ExplorerEvents_10.

The failure is the first line inside the try. It dereferences the list with no check. The helper lists are probably created only when the connection point is first set up on an add, and probably set back to null when the last sink is unadvised or the provider is disposed. I still need to check the add path and the cleanup path to confirm this. Either way, a remove that arrives before any add, or after teardown, hits a null list and throws. That is the NullReferenceException callers see when they detach defensively.

The smallest fix that keeps the existing shape is to compute the count as zero when the list is null. With a bound of zero the for loop never runs, so the list is never indexed, and the method falls through to its finally, which still releases the monitor.

I considered other options and rejected them. An early return inside the try would also release the lock through the finally, but it adds a second exit to dozens of near-identical accessors. Creating the lists eagerly in the constructor would change when the connection point is established and what the teardown code expects. Catching the exception would hide real faults. A guard on the single count expression is uniform, easy to apply across every accessor, and leaves the matching and removal logic untouched.

Some edge cases still need checking. I need to confirm that nothing after the loop in these accessors dereferences the list or the connection point outside the matching branch. If something does, a null list could still fail there, and I will look at each accessor's tail rather than assume. The check runs under the same monitor that guards the list, so it stays consistent as long as writers to these fields also take that lock, which I should verify. A non-null but empty list already gives a count of zero, so its behaviour is unchanged. The item-event providers have the same unguarded read, in both the int count or limit form and the System.Int32 iCnt form, and they need the same guard. So do the Explorer accessors elsewhere in this file that I have not yet reached.

A test should remove a handler from a fresh provider for both a classic Explorer event and an ExplorerEvents_10 event, with nothing ever added, and expect no exception. It should also add a handler, remove it, and remove it again, to cover a list that has been cleared or nulled. A third case should remove a delegate that was never registered while a different one is still attached, and confirm the attached handler still fires afterwards. The same cases should run against the item-event wrappers so all the providers behave alike.